The WebView event test leans on a second namespace alias whose handler helpers have unclear short names like avc, auz, awb and aus. The test is hard to read, and nothing in it says which helper attaches, detaches or wraps which event. The wanted outcome is for these helpers to live in the Fabulous.XamarinForms Core class under descriptive names. The test should then use only the existing Core alias and read as attach-raise-detach-raise for Navigated, Navigating and GoBackRequested. The assertion that each counter reaches exactly one stays the same.

Right now the test builds two handlers through helpers reached via the WebCore alias, which points at e.m.Forms.Core. It wraps a curried F# callback into an EventHandler<WebNavigatedEventArgs> through avc and into a plain EventHandler through auu. The Navigating handler is a plain C# lambda. It then attaches the three handlers through auz, awb and avp, raises the events once, detaches them through ava, ave and aus, raises again, and expects (1, 1, 1). The names carry no meaning, so a reader has to look up each class to know whether it adds or removes a handler and for which event.

I am moving these closure classes into the Fabulous.XamarinForms namespace and giving them names that state their role. For example, aus becomes RemoveGoBackRequestedHandler, aut becomes GoBackRequestedDelegate, and auu becomes CreateGoBackRequestedHandler. Going by the replacements the test needs, the rest probably follow the same pattern: CreateNavigatedHandler, AddNavigatedHandler, AddNavigatingHandler2, AddGoBackRequestedHandler2, RemoveNavigatedHandler and RemoveNavigatingHandler. The "2" suffixes probably avoid clashes with names already in Core, but I should check that before settling on them. Once everything sits in Core, the WebCore using is no longer needed and goes away. Any other callers of the old e.m.Forms names need updating as well, which I still need to check.

The behaviour must not change. The create helpers return a new delegate on every call, so the test has to keep the exact onNavigated and onBack instances it attached and pass those same instances to the remove helpers. Otherwise removal silently does nothing and the counters reach two. The add and remove closures read their target WebView field on each Invoke, so passing webView to the constructor is enough. The test should keep pinning that each event fires once while attached and not at all after removal.